After a rewarded video ad finishes successfully in the tournament flow, the screen stops being blocked while the tournament hidden-object scene is still loading. Players can tap UI during that gap. Input should stay blocked until the game scene takes over.

The handler switches on the VideoAdResult. On Success it calls VideoAdWatchComplete, starts LoadTournamentHoScene(true) and breaks out of the switch. Every case then falls through to BlockInteraction(false) after the switch. The comment there even says it runs after the scene load has started on success. So the block is lifted while the load is still in flight, and stray taps during that window can reach the tournament UI. On Unavailable or Error, the video-ads error panel is loaded, and unblocking there is still wanted.

The smallest fix is to return from the Success case instead of breaking. Success then skips the unblock, and every other result keeps it. I could wrap the unblock in a check against Success, but an early return keeps the switch readable. The comment needs updating to match. One thing still needs a look: that the scene load or the new scene lifts or replaces the block. Otherwise input could stay stuck if the load fails. A test should check that BlockInteraction(false) is not called on Success and is still called for Unavailable, Error and the default path.